The long-press card tip test only checks the tip after the finger has already been lifted. It reads internal fields and edits shared player data and slots by hand. It never confirms that a player holding on a card actually sees the tip. I want a test that goes through a normal game and checks two things: the tip text appears on screen while the press is held, and it goes away once released.

Today `LongPressShowsTheCardTipWithItsValues` in `CardRuleTests` works on the shared fixture. It adds card 10 to `gDefine.gPlayerData` three times and opens `gChangeCard` directly. It then runs `hold` for 0.5 seconds and reads the text of node 2 in `mCardTip`. By the time it checks, `hold` has already released, so it can only assert that the tip is not visible, which says nothing about whether it was ever shown. It also has to reset slot 1 afterwards so it doesn't leak into other tests. A failed assertion skips that reset, because the cleanup is not in a finally.

I'd rather move this into `CardTests` as a session-based test. It starts a game, taps "换卡" and finds the "护盾" card by exact name. It presses 40 units above the label, the same offset the old test used, probably to land on the card itself. Then it waits with the pointer still down. For that, the host script needs press and release as separate commands instead of the combined `hold`, so I'll add those there. While the press is held, the test should find the visible text "被敌人撞到时少损失1秒". After release and half a second of waiting, no text containing "被敌人撞到时少损失" should remain. Coordinates go through `CultureInfo.InvariantCulture` so that fractional positions format with a dot whatever the locale.